Context-path autocomplete in the script editor misbehaves whenever the script holds more than the marker itself. Options keep appearing on later lines, even after a line break or a ';'. The count of characters to replace is wrong whenever other text comes before the marker or spaces appear in what was typed. So picking an option corrupts the script. Options should show only while the caret is still in the value after the most recent marker on that statement. Accepting one should replace exactly the text typed after it.

Right now the provider takes the text up to the caret, trims it and strips spaces, and then only asks whether contextSet appears anywhere in it. A marker typed many lines earlier therefore still triggers options on a later line. The trim also drops a line break typed right after the marker, so a fresh line still gets options. lengthEntered is computed as substring.Length minus contextSet.Length. That is only correct when the marker starts the text, as in the comment's example where 22 minus 19 gives 3. With any earlier script text, the count includes all of it.

I'll stop trimming and look for the last occurrence of contextSet with an ordinal search. If a '\n' or ';' follows it before the caret, the caret has left that statement, so I return false. The entered text is whatever follows that marker. The space stripping still lets the marker match with or without spaces around '='. The count it gives skips whitespace, though, and the editor replaces raw characters. So I'll add a small helper, RawLength, that walks back from the caret over the original expression. It counts characters until it has passed that many non-whitespace ones, and it stops at the start of the text. This is better than reusing the stripped string's length.

Edge cases to keep in mind: CRLF line endings are handled because '\n' is checked. Tabs survive the Replace, but both the count and the walk ignore them. A caret right after the marker gives zero. The option formatting and the catch-and-log path stay as they are. Tests should cover a marker preceded by other script text, a second marker after an earlier one, a newline or ';' after the marker returning false, and typed text with spaces, checking that lengthEntered matches the raw span.